The tooltip manager singleton is being moved out of Controls2 and renamed to TooltipManager under the TooltipTypes namespace. Every caller that registers, reads or removes a tooltip must follow. This includes the account lookup toolbar, which registers itself and its overflow dropdown. Tooltips should keep working exactly as before, and the solution must still build once the old location is gone.

In this account lookup class, ShowToolTip compares the new text with currentToolTip and only re-registers when the text differs. It registers twice, once for the control and once for OverflowButton.DropDown, because the overflow dropdown is its own window. Dispose removes both registrations on every call, before base.Dispose, whatever the value of disposing. All of these calls still go through Controls2.ToolTipManager.Instance(). Once that type moves, they will stop compiling.

The fix is to point each call at TooltipTypes.TooltipManager.Instance(). SetToolTip keeps its two false flags and RemoveTooltip keeps its current form. I am fully qualifying the name instead of adding a using directive, which matches the other callers being updated in the same sweep, including one that used the bare ToolTipManager name. That avoids ambiguity with any remaining Controls2 import. Behaviour should not change at all. A test should confirm that both the control and the dropdown get the tooltip, that an unchanged text triggers no re-registration, and that both entries are gone after Dispose. The remaining callers across the solution still need a search.